The single test covering TEXTQZ and TEXTHZ runs both commands in one script and asserts only the combined result, such as "P-A-S". If that test fails, it does not say which command broke. The prefix and suffix behaviour each need their own test, so a regression in one shows up clearly and on its own.

Right now TextqzAndTexthzAddPrefixAndSuffixToTexts builds one TEXT "A" and one MTEXT "B". It runs TEXTQZ with "P-" on entities 1 and 2, then TEXTHZ with "-S" on ALL, and checks for "P-A-S" and "P-B-S". Because the final strings depend on both commands, a failure cannot be traced to either one. The suffix check also only ever runs on text that already carries the prefix. I'm splitting it into two tests that share the same setup.

TextqzAddsThePrefixToTexts runs only TEXTQZ, with the picks given as "1 2", and expects "P-A" and "P-B". TexthzAddsTheSuffixToTexts runs only TEXTHZ, with the ALL selection, and expects "A-S" and "B-S". Both tests still check plain TEXT and MTEXT, so each command's behaviour on both entity kinds stays covered, and each command keeps the selection form it had before. Nothing outside the test file needs to change for this split. The Script helpers are used exactly as they were.